A stripe read (MsRead) that arrives while the printer and stripe devices are busy is silently dropped today: if the device lock is not free within 500 ms, the client never gets a reply and has to time out. A read queued behind a running one can also overwrite the values the running read still needs. A busy read should be answered at once with the open-failure text "-1,磁刷機開啟失敗!". The tests should also pin down that SetMk rejects a malformed workstation code with "工作站驗證碼格式錯誤" and that WindowsPrint keeps text after a form feed as a second page.

Today ms_read waits up to 500 ms for lockPrinter. If it gets the lock, it fills the async statics (asyncWs, asyncWsmsg, asyncWsinfo, asyncTips, asyncMsdata), starts ms_readImpl on a thread and releases the lock. If it does not get the lock, it only logs and returns, so nothing goes back over the websocket. The statics are written before the worker holds the lock, so a second request can overwrite them while a read is still running. In the server I am moving that assignment into the worker, inside lock (lockPrinter). A later request then waits until the earlier read is done. The failed-wait branch now sends ResponseText with "-1,磁刷機開啟失敗!".

In the tests, the simplest way to make the devices busy is to hold lockPrinter myself. I get the private static field on UtcPrinter by reflection, lock it, and send Reply("MsRead", "讀取", ""), expecting that exact text. Before the fix this call would only time out, so the assertion really checks the new reply. One thing to watch: Monitor is reentrant. This only works if the server handles the message on a thread other than the test thread, which is probably the case for the websocket handler. I put it at the end of the device test, after Eject and DetectPrinter, so it does not disturb the earlier checks.

I am also adding two cases the tests do not cover yet. The first is a SetMk code in the wrong format ("WS01s3cret"), which should get the format-error description in FixedAnswerCommandsAnswerTheirCode. The second is a WindowsPrint payload with a form feed. The PDF text must then hold "第二頁 page two" as well as "第二行 second line", so the content after the page break must not be lost.